Opening a document in the template editor loads Word on a separate thread. That is unreliable, because the embedded Word and browser objects belong to the UI thread. Loading should stay asynchronous, so OnLoadDocument still returns at once, but the Word work should happen on the control's own thread.

Today OnLoadDocument creates a new Thread running LoadWordProc, stores it in _threadLoadMSWord and starts it. The WebBrowser-hosted Word and its NavigateComplete2 event live on the UI thread, and COM/ActiveX work from a plain worker thread (which is MTA by default) probably fails intermittently or marshals badly. The result is that success or failure reporting through DocumentLoaded or CriticalErrorOccured can go wrong.

I want to keep the "returns at once" contract described in the comments. BeginInvoke with a MethodInvoker does that: it queues LoadWordProc on the message loop instead of running it inline. Calling LoadWordProc directly would block the caller and break the documented deferral. Setting an STA apartment on the thread would still leave the work off the control's thread. The thread field becomes unused, so I drop it, and I update the summary comment.

BeginInvoke needs a created handle. That is an edge case to check where OnLoadDocument is called early. LoadWordProc itself may contain Invoke calls or locking on _syncObject that assumed a worker thread, and those still need a look. A test should confirm that OnLoadDocument returns before loading runs, and that loading happens on the UI thread.